When the yes/no popup opens through the int-confirm overload of Show, or through the overload that takes a guide action and sub-content, it keeps the replacement text from an earlier call. The popup can then show another prompt's wording. Each call should show exactly the replacement text it was given.

The int-confirm overload of Show sets m_showType, m_confirmActionWithInt, m_confirmIntParam, m_cancelAction, m_contentName and m_subContent, then calls Show(true). It never writes m_replaceContent, even though it takes a replaceContent parameter that defaults to an empty string. Its own comment admits that this value carries over. The guide-action overload is in the same state: it sets m_guideAction, m_cancelAction, m_contentName and m_subContent but not m_replaceContent. That overload probably receives a replaceContent argument as well, which I should confirm against its signature. Because of this, whatever the last caller left in the field gets used in the popup text.

The direct fix is to assign m_replaceContent from the parameter in both overloads. Since the parameter defaults to empty, callers that don't pass it get cleared text rather than stale text. I'm not resetting the field centrally, for example in Show(true), because the other overloads presumably set it themselves, so assigning it per overload keeps things consistent. Once this is done, the comment should no longer say m_replaceContent carries over; it should describe only m_confirmAction, which this change does not touch. A test should open the popup with a replacement string, then reopen it through each of these overloads with a different string and with no string, and check that the displayed text matches the latest call.